Once a player has finished every tutorial section, pressing the tutorial button in level select tries to load a section past the last configured one. That level doesn't exist, so replaying the tutorial breaks. Replaying after completion should start again from the first configured section.

LoadTutorialAfter asks SaveManager.GetCurrentTutorialSection for the section to resume, passing the configured firstTutorial and lastTutorial. It builds the resource name as "tutorial" plus that number and also stores it as sectionNumber. When everything is done, the returned number is probably one past lastTutorial, so the name points at a level that isn't there. I'll keep the fix local. If sectionNumber is greater than lastTutorial, I reset it to firstTutorial before building the TutorialData. I could change GetCurrentTutorialSection itself, but other callers may rely on an "all done" value above the range. Clamping to lastTutorial would only replay the final section, not the tutorial from the start.

The comparison must be strictly greater than, so a player resuming exactly at lastTutorial still gets that section. A test should press ButtonTutorialClicked on LevelSelectGui, run the loop long enough for the delayed coroutine, and check that GameController's tutorialData.sectionNumber equals the first section. In the test setup that is probably 1.